Saving a lair that has no dungeon fails when the lair was never loaded from existing data, because its patrol positions are copied from the loaded data, which is absent. Such lairs should save correctly, using their own current patrol positions when there is no loaded data.

In SetBaseLocationRow, the branch without a dungeon builds patrolIds from the patrols list and then sets patrolPositions from lair.oldData.patrolPositions. The summary says oldData is set only by FillReference. So a lair that is created fresh, or saved before FillReference runs, has a null oldData, and the save hits a null dereference. The dungeon branch is unaffected because it collects positions from the level cards.

I keep the current preference for oldData whenever it exists, so saving a loaded lair behaves exactly as before. Only when oldData is null do I fall back to the lair's own patrolPositions, which is the most reasonable source for a new lair. This means a null-conditional plus null-coalescing expression, and an update to the doc comment to describe the fallback. lair.patrolPositions could itself be null; whether the row writer accepts that still needs a look. A test should save a dungeon-less lair that has no oldData and check that its own positions are written. A second test should confirm that a loaded lair still writes the oldData positions.